When a dose threshold is exceeded, the tray balloon warning does not reliably appear under Mono. The exceeded event is raised while new history is being stored on a worker thread. The warning must show regardless of which thread triggers it.

The two handlers, _THRESHOLDS_VIEW_THRESHOLD_USER_EXCEEDED and _THRESHOLDS_VIEW_THRESHOLD_GROUP_EXCEEDED, set TRAY_ICON.Tag and then build and show a balloon from the view's CurrentValue and threshold. They assume they run on the UI thread. The thresholds view now recalculates current values, and raises the exceeded events on every recalculation while a limit stays exceeded. That recalculation is probably reached when history is added, and history is stored on a worker thread. Mono only shows a balloon from the UI thread, so the warning is lost there.

My fix is a guard at the top of each handler. When _MF exists and InvokeRequired is true, the handler re-posts itself to the main form through BeginInvoke and returns. I use the matching ThresholdUserExceeded and ThresholdGroupExceeded delegates. BeginInvoke is better than Invoke because the worker is not blocked on the UI and cannot deadlock. Marshalling inside the handlers is simpler than wrapping every place that raises the event. If _MF is null, the code falls through as before. A test should add history from a worker thread, then check that the handler ends up running on the UI thread.